Several timeline track operations misbehave. Inserting items when no video is involved puts them on the top video track instead of the track that was just added. Removing a music or narration track either takes it out of the layout or fails partway after the list has already changed. Cleanup of hidden tracks below the main track examines a track twice after a removal. IsChanged(true) can leave the undo history's change state uncleared, so a saved timeline still reports changes. Resetting may not restore the default mark-in and mark-out. All of these should behave correctly.

The item-insertion path always picks the target with GetTopVideoTrackIndex(), and its comment admits this is only correct when hasVideo is set. When no video is involved, the newly inserted track is not the top video track, so the items go to the wrong place. I want to keep GetTopVideoTrackIndex() for the video case. Otherwise I will compute the index from the end of the list as _tracks.Count - (BASIC_TRACK_NUM - 2), which is where the just-inserted track sits. I should check that position against the code that creates the track, because it depends on how many basic tracks follow it.

Both removal paths, the one by track and the one by index, only test that the index is valid and that _tracks.Count > BASIC_TRACK_NUM. The index overload then casts with as VideoTrack and calls vt.RemoveAll() and vt.AudioTrack.RemoveAll(). For a music or narration track the cast returns null, so the code throws after _tracks.RemoveAt has already mutated the list. The simplest rule is that only video tracks are removable here. In the by-track overload I will add a track is VideoTrack test. In the index overload I will move the cast ahead of the condition and require vt != null, so nothing is removed unless the cleanup can actually run. I will also widen the comment so it names music and narration.

The hidden-track cleanup walks the list with a decrementing index. After removing _tracks[i], it does i++ so that the same index is examined again. That slot now holds the track that was at i+1, which the downward walk has already handled, so that track is processed twice and pos may be adjusted wrongly. Removing an element does not shift anything below i in the list. The correct move is to drop the i++ and let the decrement continue to the track above, and to fix the comment to match.

IsChanged(bClear) relies on short-circuit evaluation. When IsModified is true, UndoHistory.IsChanged(bClear) never runs, so the history's own flag is not cleared, and the next call reports a change that was already acknowledged. I will evaluate the history into a local first and then combine it with IsModified.

In the reset method, MarkIn and MarkOut are assigned through their properties after Duration is set to 0. Their setters probably clamp against Duration or against each other, or raise notifications, so MarkOut may not end up as DEFAULT_MARKOUT. I will write _markIn and _markOut directly. I still need to check whether anything depends on a change notification from those setters during reset.

Tests should cover several cases:
- inserting audio-only items lands them on the new track
- removing a music or narration track leaves the list unchanged and does not throw, both by track and by index
- removing an extra video track still works
- cleanup over several adjacent empty hidden tracks visits each one once
- IsChanged(true) followed by IsChanged(false) returns false when IsModified was set
- after a reset, the marks equal 0 and DEFAULT_MARKOUT